The binary save routine in the LogicEngine namespace does not build. Every place that writes the null marker or the static-object marker as a cast negative literal is rejected by the C# compiler, so the project cannot produce a binary save at all. I want the serializer to compile and to keep writing the same bytes as intended. A null reference or null collection is written as a 4-byte -1. A static object is written as a 4-byte -2 followed by its Static_ObjectID. Nothing about the save format or its meaning should change.

The serializer writes each reference field (Game, Mage, Map, GameLog, Settings, Spire) and each element of the lists, arrays and dictionary values with the same pattern. A null gets an Int32 -1. An object with a nonzero Static_ObjectID gets an Int32 -2 followed by that ID. Otherwise the object body is written, or only its HashID if it was already saved, as the comment about Game says. Collections themselves also use -1 for null and their Count or Length otherwise, so null and empty stay distinct.

The trouble is how those markers are spelled: `(Int32)-1` and `(Int32)-2`. C# decides whether a parenthesised name is a cast partly by looking at the token after the closing parenthesis. Int32 is an identifier, not a predefined-type keyword like int. When a minus sign follows it, the parser reads the expression as the binary subtraction "Int32 minus 1", and subtracting from a type name is an error. The compiler asks for the negative value to be enclosed in parentheses. The other casts in this method, such as `(Int32)SM.Time`, `(Int32)Characters.Count` and `(bool)SM.bActive`, are followed by an identifier, so they parse as casts and are fine.

I could switch these spots to `(int)-1`, which is legal because int is a keyword, or drop the cast and rely on -1 already being an int literal. I prefer to keep `(Int32)` and wrap the literal, giving `(Int32)(-1)` and `(Int32)(-2)`. The rest of the method spells its Count, Length and SM field writes with `(Int32)`, so this keeps one visible convention. The explicit cast also keeps it obvious at each call site that exactly four bytes go out. That matters because the buffer writer has overloads for many widths, and the reader must consume exactly what was written. The generated IL is identical either way, so this is purely a spelling choice.

The edit is mechanical but has to be complete. The pattern repeats for the single references, for the per-element checks inside the Characters, Dead, Quests, OldQuests, Items, Rituals, Idlers, CallLocations and HospitalLog lists, for the StudentSchedule, MageSchedule, QuestSchedule and DefaultSchedule arrays, and for the dictionary value loops that write `i0.Key` first. Missing even one leaves the build broken, so I will search the whole file for the cast-minus form rather than trust my eye. Other serializer files probably use the same idiom and need the same look. The deserializer that reads -1 and -2 back should need no change, since the byte stream is unchanged, but it is worth confirming that it compares against the same values.

There are no behavioural edge cases to weigh. The values written are the same, the order of fields is the same, and the HashID bookkeeping around ContainSavedObject and AddToSaveObject is untouched. The only risk is accidentally changing a positive write, such as a Count or Static_ObjectID, while editing nearby lines, so I will keep the edit strictly to the two marker literals.

A test should first pin down that the project compiles. Beyond that, it should serialize a state with a null Game, a null list, an empty list, a list containing a null element and an object with a nonzero Static_ObjectID. It should then check the bytes: a little-endian -1 for each null, 0 for the empty count, and -2 immediately followed by the ID for the static object. A round trip through the matching reader should then restore nulls as nulls, empties as empties and static objects by ID.